The parameter upload and comparison code in StepDriver is hard to read. The local names don't say what they hold: "start2" and "Src" in the block-grouping loop, a misspelled "resutlt" table, and "setVal" holding the default value. A dialog result is stored and never used, and the user control keeps one-use temporaries when it scales values. Anyone changing how parameters are grouped into Modbus reads, or how changed values are found, has to decode this first. I want the names to say what they mean, with exactly the same behaviour: the same read blocks, the same filtered table and the same list of changed items.

The upload routine walks listParaItems ordered by IsIOPara and then FIndex, and builds a list of ModbusBase.ParaObj read blocks. It remembers where the current block starts and which IO flag it has. While an item is in the same hundred (FIndex / 100) with the same IsIOPara, it extends len to cover the item. When either changes, it closes the block with slaveId 2 for IO parameters and 1 for the others, then starts over from the current item. One last block is added after the loop. The logic is fine. It is just hard to follow because the start of the block is called start2 and the current index is called Src, as if it were a source address.

I'll rename start2 to blockStart and Src to fIndex. The condition then reads as "same hundred as the block start, same IO flag". The length becomes fIndex − blockStart + 1, which clearly spans from the block's first index to the current one. Both ParaObj initialisers set funcode = blockStart, which matches the existing "parameter start index" comment. No comparison, bound or ordering changes. The sentinel −1 and the startIO flag stay as they are.

At the end of the routine, the return value of dialogProgress.ShowDialog() is stored in result and never read. The dialog is modal and the upload runs while it is open, so the call has to stay. Only the unused variable goes. The next method is a separate scope, so the name result is free there anyway. There, the misspelled resutlt table becomes result: it is copied from the first item's DataTable, cleared, filled with each item's first row, cut down to the six distinct columns, sorted by FunCode, and bound with the NowVal-not-like-Def filter. In the method that collects changed items, setVal actually reads the "Def" column, so I'll call it defVal. The test nowVal != defVal then plainly compares the current value with the default. The split on ':' stays, so any text after the value is still ignored.

I thought about pulling the grouping loop into its own helper so it could be tested in isolation. I'm leaving that out. This pass should change names only, so anyone reviewing it can see at a glance that behaviour is untouched. The same goes for the user control that parses the Dot-scaled values. There I inline the nowval temporaries straight into _SetVal and _NowVal and keep the same decimal multiply and int cast. The existing comment about 1.15 becoming exactly 115 still applies.

The cases to keep in mind are the ones the grouping already handles. A jump into a new hundred or a switch between IO and non-IO parameters closes the block, and the index that caused it opens the next block with length one. Gaps inside a hundred are covered by the computed length, not split out. The code still assumes listParaItems has at least one item, since the table copy reads listParaItems[0], and that every item has at least one row. I'm not changing either assumption here. I also need to check that none of the renamed locals shadows a field or another local with the same name, result in particular.

A test should pin down the ParaObj list for a mixed input: several non-IO indices within one hundred, one in the next hundred, and a couple of IO parameters. That checks slaveId, funcode and len for each block, including the final block added after the loop. A second check should feed items where some NowVal values equal Def, some equal Def followed by a colon and extra text, and some differ. It then confirms both the filtered table and the list of changed items. The results should match what the current code produces.